The quick-report controls in BelreVo.QRLib.UI.Controls no longer compile against the shared widget library. The timer callbacks' `new Action(...)` is no longer taken as the plain delegate, because a QRLib `Action` class is probably in scope. The formula-type switch also asks the widget controller for `Mode.Advanced` and `Mode.ScreeningBasic`, which it no longer offers. The library needs to build again, and FQL and screening formulas must still open the widget in the matching mode.

The control has several System.Timers.Timer handlers (functionTimerAMF twice, functionTimerOOC once). Each marshals back through `Dispatcher.Invoke(DispatcherPriority.Normal, new Action(delegate () {...}))`, and most turn the timer off inside the callback. The unqualified `Action` no longer resolves to System.Action. It probably collides with BelreVo.QRLib.Service.Action, the query-action class that other files now write out in full. I will write `System.Action` at each of these call sites. A file-level alias would also work, but the explicit name matches how the neighbouring files resolve the same clash, and it keeps the fix local. The callbacks' behaviour stays the same: they run on the UI thread and the timer is disabled as before.

The switch on `eFormulatype` still sends `eFql` to `Mode.Advanced` and `eScreening` to `Mode.ScreeningBasic`. The widget controller's `Mode` now exposes `Fql` and `Screening`, as the eFQLMode mapping elsewhere and the settings default of `Mode.Fql` suggest. So eFql should map to Fql and eScreening to Screening, in line with that other mapping. Any other formula type still falls through without calling SetMode; I am not changing that here. Other files also still reference old names and need a look. A test should pin that an eFql formula leaves the controller in Fql mode and an eScreening formula leaves it in Screening mode.